The scripts that run a level's opening and closing have no test coverage: the start-of-level message sequence, the intro captions, the intro candle, the camera tour, the intro music, the end-of-level candle burn, the background skybox sizing and the keyboard-driven button grid. Any of them can break silently. That breaks things players see first and last, such as being frozen at the start, captions never fading, or the ending never appearing. I want each one's observable behaviour and timing pinned down, so that regressions show up before a build ships.

These behaviours all live in small MonoBehaviours (StartLevel, IntroTextDisplay, ScrollingText, LevelIntroCamera, IntroLevelMusic, PreGameOver, BackgroundSkybox, Keyboard). Nothing exercises them today, while the menu and path-node flows already have tests. Most of them are timer-driven, so the useful thing to check is the state at specific simulated times, not the internals. I'll add one fact per script to the level-flow test class, using the existing Host.Run, Host.Frame, Tap and Level helpers.

Several of these scripts read their inspector fields in Awake or Start. For StartLevel and PreGameOver I'll create the object inactive, add the component, run Level.Fill, set the fields the test cares about, and only then activate it. The alternative is adding the component to an active object and patching fields afterwards, but then Start could run against empty references. For StartLevel the test needs to show four things. After the first frame the player is locked: GameOver is true and CanDamage is false. The second message reads the configured text. At 2.5 seconds the title still says "Level 1" with alpha roughly half (0.45 to 0.55). After a further 2.6 seconds the message1 clone no longer yields a GUIText and control is back: GameOver is false and CanDamage is true.

IntroTextDisplay and ScrollingText are pure timelines. I'll assert the caption text at 3.1 seconds, that message1 clears 3 seconds later, that the final line "Find the lost candles and bring back life" is showing after another 60 seconds, and that it clears again after 3 more. For ScrollingText the candle starts dark, with range 0 and no emission. After 2.1 seconds it has range 16 and emission on. Using offsets just past each boundary keeps these from depending on exact frame alignment.

LevelIntroCamera has the subtle edge. The Player applies its own respawn smoothing at startup, so I run 0.6 seconds first. Then I record smoothTime and only after that create the intro camera. Otherwise the value I restore-check against would be the temporary one. The test expects that the camera targets "Camera 1" with smoothTime 3, reaches "Camera 5" by 3.6 seconds, and after 3.5 more is back on the player with the original smoothing. PreGameOver needs the player collider simulated via SendMessage("OnTriggerStay"). The prompt appears on first contact. After Burn is pressed and the trigger fires again, the goal is in gameOver, the prompt is gone, LevelCompleteAudio appears in AudioSource.ClipsPlayedAtPoint and the candle particles are playing. EndGame must still be inactive at 3 seconds and active 0.6 seconds later, which brackets the delay from both sides.

The remaining three are short. IntroLevelMusic must stay silent for two frames and play only when "playAudio" is sent. BackgroundSkybox, given a 512 by 256 texture, should produce an inset of Rect(640 - 800, 0, 1600, 800). That is fitted to the harness's screen height and centred horizontally. For Keyboard, an up arrow from the start should wrap selGridInt to 3. Two downs and Return should log "Button 2 pressed.", probably a one-based label. Clicking "Grid 3" should set selGridInt to 2.

Alongside this I'm tightening MenuTests. The menu-type check now compares against script_mainMenu and mainMenuNEW directly instead of matching name suffixes, which could catch unintended types. The continue path also checks that F12 jumps to loaded level 4, which the scene setup needs to support. I still need to confirm that the harness's screen size and the Player's startup smoothing match what these numbers assume.